When I edit an existing NVR device and rename it to a name another device already uses, the save goes through and I end up with two devices sharing a name. Renames should be rejected with the same "Device already exists." error that new devices get, while keeping a device's own name stays allowed.

Right now the save handler builds SavedDevice from the form and only checks DataBase.DataBase.GetDeviceByName when SavedDevice.ID <= 0, which means only for new devices. An edit skips the lookup completely. Renaming device A to device B's name therefore saves without complaint. I can't just drop the ID guard and reject any hit, though. An unchanged edit would find the device itself by name and fail.

So I'll look up the name every time and reject only when the match exists and its ID differs from SavedDevice.ID. A new device with ID <= 0 should still be rejected by any existing match, assuming stored devices have positive IDs, which I'd want to confirm. The message and the early return stay as they are. A test should pin down four cases: a new device with a taken name is refused, an edit keeping its own name saves, an edit renaming to another device's name is refused, and an edit to an unused name saves. It's also worth checking whether GetDeviceByName matches names case-sensitively.